When a user types a card expiry date whose month or year part is not a number, the card submission path throws a conversion exception. It should show the usual incorrect-date error on the card date field and stop, without starting the payment or the loading indicator.

The handler splits the date string on '/' and takes the first piece as the month. It takes the second piece, prefixed with "20", as the year. It then shows the loading indicator and schedules a PaymentIntentTask using Convert.ToInt32 on both strings. If either piece contains letters or stray characters, or the month piece is empty, Convert.ToInt32 throws. The user sees no field feedback, and the failure happens only after the loading indicator is already up. I'll parse both values with int.TryParse before touching the UI. On failure I call Frontend.SetTextFieldError with I18N.CREDIT_CARD_INCORRECT_DATE and TextFieldErrorType.BankCardDateError, then return. On success I pass the parsed ints to the task.

Some cases stay unhandled. A date with no '/' still fails on dateParams[1] before the parse is reached. Range checks on the month are also left alone. Tests should confirm that a non-numeric month or year sets the date error and schedules no task. They should also confirm that a valid "MM/YY" still schedules the task with the same month and year values as before.